When coefficients are read from or written to the device, the function is reported as finished right at the start, before any reading or writing has happened. The finish should come only when the access really ends, whether complete or cancelled, so callers and the UI stay in step.

Today CanExecute stores the service object and reports 2%. It reads the container, disables the UI and writes it back at 4%. If FESO is set, it sets the result to BrinoLinException.Success and sends a FunctionExecutionServiceObject with FinishNotification. Only after that does the execution run at 8%, reading the description and then reading or writing the coefficients. So the caller hears "finished" while the access has not started. Anything waiting on the finish, such as re-enabling the tool bar items for reading and writing the coefficients, probably reacts too early.

I would keep answering the call at this point, still with Success, but send FunctionCallResponse instead of FinishNotification. The finish then belongs to the container that goes back at the end. Simply dropping the message is not enough, because the caller probably expects an answer to its call.

I still need to check that both the complete path and CancelAction really send the finish. That includes the new path where a profile names no device model parameter, which now goes through ReadingNotComplete or WritingNotComplete. A test should pin down two things. First, exactly one call response is sent, before execution. Second, exactly one finish is sent, only after the read or write completes or is cancelled.